In the acupuncture point browser, picking a chapter or a section whose subsection list, or whose first subsection's point list, exists but is empty leads to trouble. The code takes the first element of the list and can throw. When a chapter ends up with no point, the point label and point combo stay visible with stale entries. In both the chapter and section cases, the fields, picture and video from the previously shown point remain on screen. Empty lists should be treated like missing ones: no crash, the point controls hidden, and the old point's display cleared.

Two selection handlers do nearly the same work. The first sets aPointEachSection to the first section of the chapter. The second starts with GlobalVarX.tp.StatusWait(). Each then decides what aPointEachSubSection and aPointEachPoint should be. Today each handler only asks whether aAcuPointEachSubSection or aAcuPointEachPoint is null. If the list is non-null, it indexes [0] directly. A list that has been created but holds nothing passes the null test and then fails on the index. Data with a section that has no subsections yet, or a subsection with no points, is a plausible state, so this needs to be handled rather than assumed away.

The fix for the crash is to treat an empty list the same as a missing one. I extend all four conditions to also check Count <= 0. Then aPointEachSubSection and aPointEachPoint get reset to null exactly as they do for a null list. The null checks further down already handle a null level by skipping the matching combo, so nothing else in the flow needs restructuring. I prefer this to a try/catch around the indexing or to a separate early-return branch. It keeps one path for "nothing below this level", and the existing comment already describes that path.

The second problem is the display. In the section handler, a null point already hides labelPEPoint and cbPointEachPoint. However, the fields below are deliberately left alone, so the previous point's text and media linger next to a section that has no points. In the chapter handler it is worse. When the point is null, nothing happens at all, so the combo and label stay visible and still show entries from the previous chapter. I want both handlers to behave the same way. With no point, the label and combo are hidden and ClearField() is called. I expect that existing helper to clear the fields, picture and video, but I still need to confirm what it resets. With a point, the chapter handler must set both controls back to Visible before filling the combo. Otherwise, once hidden they would never return when the user moves to a chapter that has points.

The section handler's else branch, which is not part of what I'm touching, presumably already makes the controls visible again. I should check that before relying on it. I also update the comment above the null-point block, which currently says the field display is left as it is, so that it matches the new clearing behaviour.

Edge cases: a section whose subsection list is empty now nulls both lower levels, and the subsection combo should be skipped by its null check. A subsection present with an empty point list nulls only the point. Count <= 0 is just a defensive form of "empty". Calling ClearField when nothing was shown before should be harmless, but I should check that it copes with controls that are already empty.

A test, or a manual check, should cover several cases. Selecting a chapter whose first section has an empty subsection list must not throw, and must hide the point controls and blank the fields. The same applies when the first subsection has an empty point list, for both the chapter and the section handler. After moving from such a chapter back to one with points, the label and combo must be visible again and populated. Finally, selecting a point-less section after viewing a point must leave no stale picture or video.